Several controls on the main form still carry default designer names: button2, button3, label38, and toolStripMenuItem2 through toolStripMenuItem5. Tests and code that look controls up by name read as noise and are easy to get wrong. These controls should get names that say what they are: the Save and Set position buttons, the Port label, and the four axis-count menu items.

Today the Set position button is button3, the Save button is button2, and the "Port" label beside ComNames is label38. The Axes menu entries "1" to "4" are toolStripMenuItem2 to toolStripMenuItem5. Their handlers already have meaningful names, SetPositionButton_Click, SaveButton_Click and axes1_click through axes4_click, so only the control names lag behind. That makes the tests hard to read: s.Click("button3") says nothing about what is clicked, and the axes test keeps an array of opaque menu names. I'll rename the fields to SetPositionButton, SaveButton, PortLabel and axes1ToolStripMenuItem through axes4ToolStripMenuItem.

The Name strings passed to Add and NewMenuItem have to change together with the fields. The tests find controls by string, so a field renamed without its Name string would compile and then fail at runtime. I also need to update the show/hide connection toggle, which sets label38.Visible. Every test that refers to the old strings needs updating: the Set position clicks, the Save/Save as test, the axes menu loop and its array, the axes menu selection before a run, and the connection visibility list. No behaviour changes, so the existing tests passing under the new names is the check. I'll also search the project for any other uses of the old names.